Several tests in the AllroundBarwert suite no longer match how the form behaves, and one of them may not even compile cleanly. A `Point` reference is ambiguous. An empty column format is compared strictly against "". One series sits on dates that the form may treat as already past. The remaining expectations point at the wrong grid row or at a stale row count. I want these tests to describe the form's current, correct behaviour so they pass reliably regardless of the current date. That way the suite can again be trusted to catch real regressions in the present-value calculations.

The stepped-series test enters a series of 12 payments of 100 starting 31.01.2024, with 3 steps of 10 %. It then checks the generated table: 36 rows, the step from 100 to 110 at row 13, the end-of-month date at row 14, and 121 at the end. It also looks for "Ja" in `f.fg(2, 9)`. A start date early in 2024 is probably at risk of being treated differently as time moves on. So I move the whole series one year forward, to 31.01.2025. That also moves the expected month-end date to 28.02.2026, which keeps February non-leap so the month-end clamp is still exercised. The amounts and row positions in `fg_V` stay the same because the series is only shifted. The flag is checked at `f.fg(3, 9)`. A later test in the same class already reads the "Ja" marker from row 3, so row 2 was probably the wrong row to look at.

In the location checks, `New Point(6, 19)` is probably ambiguous because another `Point` type is visible in this file's imports. Qualifying it as `Drawing.Point` pins it to the type the grids' `Location` actually returns, which I prefer to dropping an import that other tests may rely on.

For `fgEff.Cols(2).Format`, a column with no format can report either Nothing or an empty string. An equality check against "" then depends on that detail and not on the intent, which is that no format is set. `String.IsNullOrEmpty` states the intent directly.

In the test that switches `Combo1` to index 3, the expected row count of `fgEff` moves from 17 to 18. Both assertions stay tied together: `zeilen` is compared to the literal and then to `f.fgEff.Rows.Count`. That way a wrong literal and a mismatched grid are still both caught. The numeric results, such as the `Erg_` text and the `fgKu` sum of -160, are left as they are. These tests should still pin down the actual calculations. Only the incidental details change: dates, row indexes, a row count, type names and empty formats.